The hint HUD has two small problems. In the check that decides whether a bar sits in the column, the leftmost x edge has a name that reads like a vertical bound, so the logic is easy to misread. Also, the key badge label takes its text size from a layout spacing value, so adjusting spacing would quietly resize the key text. The key text size should be fixed on its own, and the bar check should be clear to read.

In the bar column check, I take the bar's world corners from the shared Corners buffer and convert each one into the parent's space. From those I track hi as the largest y, lo as the smallest x and right as the largest x. The horizontal centre is (lo + right) / 2 minus r.center.x. The bar is ignored if hi is above r.center.y or if the centre is offset by more than 0.3 of the parent width. The trouble is that lo sits next to hi but measures the other axis, so a reader could easily treat it as a minimum y. Renaming it to left pairs it with right and leaves the maths exactly as it is. It is a pure rename, so the filtering does not change.

For the badge, Text(badgeRect, key, Margin, UiKit.Gold, true) passes Margin where the text size goes. I should confirm that parameter really is the font size. Margin is a spacing value, so reusing it ties two unrelated settings together. I give the key label a fixed size of 14. If Margin is not currently 14, the badge text will change size, so I need to check it visually. The outline still gets cleared afterwards.

A test should check three things. A bar whose centre is more than 0.3 of the parent width from the parent's centre is still rejected. A bar reaching above the parent's centre line is still rejected. The key label's size stays the same when Margin changes.